The P2 and neighbouring calculator setup code is hard to follow. Calculator classes carry generic or unclear names, so it is hard to tell which ventilation or temperature calculator belongs to which calculation, and the files import many namespaces they never use. The classes should get names that say what they do, and the dead imports should go. Calculation behaviour must not change.

The base P2 calculator constructor wires up its parts: a consistency checker built with the DIN 13370 ground calculator, a maximum-power calculator, a radiation calculator, and a ventilation and a temperature calculator under the broad names VentilationCalculator and TemperatureCalculator. Those names say nothing about scope. In the 2018 calculator all parts but the maximum-power calculator are called bh, bd, bg, bc, be and bf, which are unclear. I am renaming these classes so each name states its role (heated and/or cooled zone ventilation and temperatures here, year-tagged names like P2CalculatorVentilation2018 there). This constructor only needs to point at the new type names, with the same arguments and in the same order. I am not adding wrappers or aliases, because a second name for the same thing would bring the confusion back.

The order matters for the GModG26 derived calculator. Its comment relies on the base constructor setting CalculatorVentilation before it builds its net-energy calculator and replaces the ventilation calculator with the 2025 one, so I leave the assignment order as it is. Alongside this I drop using directives for namespaces that nothing in these files references, such as P1DailyUse, P3Ventilation, P5DomesticHotWater and the DBAccess ones. Every derived calculator and any other caller of the old class names still needs a check so nothing is left behind. A test should pin down that the build compiles and that the P2 results for a reference building, ground heat transfer included, are unchanged.